BlueZip never tells users when a newer version is out. They stay on old builds unless they go looking for one. When the app is started normally to open an archive, it should check for an update in the background and offer it. If the check fails, nothing should be shown.

Right now the startup path in App sets up the single-instance server, forwards its message handler to Submit, and submits the launch's command, and that is all it does. Nothing checks for updates. UpdateChecker.CheckAsync and UpdateDialog are now available: the checker returns a CheckResult and throttles itself to roughly once a day through LastUpdateCheckUtc, and the dialog handles Download, Later and Skip. What remains is to decide where to trigger the check. I only want it on a Verb.Open start, because extract or other batch launches shouldn't pop up UI that could keep the app alive after its work finishes.

The check runs inside Task.Run so the network call stays off the dispatcher. The await then resumes on the UI thread, where showing the dialog is allowed. An async void helper keeps it fire-and-forget. A failure comes back as a result, not an exception, so it stays silent. One thing I still need to look at is whether an open UpdateDialog counts toward the "no window is open" shutdown rule, and whether a late dialog appears after the main window has closed. The tests for the checker should pin down two things: no request is made within a day of the last check, and an unreachable host leaves LastUpdateCheckUtc unset.